The check that decides whether to open the rate-worksheet panel compares the worksheet difficulty level against the bare numbers 5 and 6. Readers cannot tell which worksheet kinds these mean. The check should name the geocaching and repeat kinds explicitly and behave exactly as it does today.

In openRateWorksheet, once the worksheet is complete and we are not evaluating others, the code parses getQuestionData("difficulty_level") twice. It compares the first result to 5 and the second, with `!=`, to 6. Since `&&` binds tighter than `||`, the panel opens when the level is 5, or when subject_vote_4_favorites is true and the level is not 6. From context, 5 probably means a geocaching worksheet and 6 a repeat worksheet, but the literals don't say so. They can also drift from the same values used elsewhere.

I'll swap the literals for appConstants.WORKSHEET_DIFF_GEOCACHING and appConstants.WORKSHEET_DIFF_REPEAT. I need to confirm these already exist and hold 5 and 6, because nothing else is changing. I'm keeping the expression's grouping and the two parse calls exactly as they are, so this stays a pure readability change. A test should check that the panel opens for level 5 with voting off, stays closed for level 6 with voting on, and opens for another level with voting on.